The `click Name` command only finds a UI Toolkit element whose name matches, and otherwise falls back to a uGUI button. Many views have clickable entries with no usable name, only visible text. Scripts should be able to click those by their text, and the click should reach the element that would actually receive a real pointer click.

Today `Click` goes through every view, calls `Q(name)` and takes the first match that is `Shown`. If nothing matches, it falls back to uGUI. A label or button that is identified only by its text therefore cannot be clicked. This matters now because views like the main canvas and navigation are getting wired up, and their entries are probably easier to address by caption. As a fallback, after the name lookup fails, I query every `TextElement` in the views and take the first one that is shown and whose `text` equals the argument. Name matches still win. Text matches must be exact, with no trimming or case folding.

A `Label` found by its text often has `PickingMode.Ignore`. If I send `ClickEvent` to it directly, that skips the handler on the element that would really pick the click. So I walk up through the parents while the picking mode is Ignore, stopping at the root. A test should click a named button, click an ignore-picking label inside a clickable container by its text, and check that a hidden match is skipped.